The status display for a checked XML signature picks its message with a switch on bare numbers such as -19, -12 or 0. The signing and verification code that produces those numbers also returns bare literals. Nobody can tell what -13 or -17 means without hunting through comments, and the two sides can drift apart without the compiler noticing. I want every status code in these places to be referred to by a readable name. The values, the messages and the behaviour must stay exactly as they are today.

The status form reads m_signature.Status and switches on it. The cases are -19, -18, -17, -16, -15, -14, -13, -12, -11, -3, -1 and 0. Each negative case writes the generic "invalid" sentence plus a reason line, 0 writes the "valid" sentence, and any other value falls through to the generic text. The values come from VerifySignature, which returns -3, -13, -12, -1 or 0, or from CertificateUtils.VerifyCertificate when CheckCertificate is set. _ComputeSignature also returns -3, -4, -13 and -1. All of these are literals whose meaning lives only in doc comments, so a reader has to cross-reference by hand.

I'll express every case label and every return as a cast of a named member of ErrorCode. Examples are CertificateRevoked for -19, CACertificateNotFound for -16, InvalidSignature for -12, CertificateNotFound for -3, InternalError for -1 and OperationSucceeded for 0. I'm keeping Status and the method return types as int rather than changing the signatures to the enum. The form, VerifySignature and VerifyCertificate already exchange ints, and widening the type would ripple into callers I'd rather not touch here. A cast of an enum member is still a compile-time constant, so it is valid as a case label. The doc comments on VerifySignature and _ComputeSignature get reworded to use the names, and so does the comment at the top of the switch.

The critical edge is that each enum member must have exactly the number it replaces, or the form silently shows the wrong reason. This needs checking in particular for the less obvious ones: RevokationStatusIsUnknown (-18), RootCACertificateNotFound (-17), CannotFindSignatureDataCorrespondingSelector (-11) and WrongArgument (-4). The spelling of RevokationStatusIsUnknown is unusual, so I need to check the declaration and use the name exactly as declared. The Russian message texts stay untouched. Some names don't read the same as their messages, for instance UnsupportedSignatureAlgorithm beside the "certificate not found" text. I'm not changing any wording in this pass, so those texts remain as they are and can be reviewed on their own. In _ComputeSignature I'll also reuse the already computed signatureMethod instead of calling GetSignatureMethod a second time, which gives the same value. Other places that still compare against raw numbers probably exist and need a search.

A test should pin the mapping down. For each of the listed codes, setting the status should produce the same label text as before. An unlisted value should still give only the generic text. VerifySignature and _ComputeSignature should return the same integers for a missing certificate, a null reference list, a signature mismatch and success.